On Mono the rich text editor mishandles indentation. A Backspace inside leading spaces should remove one whole indent, but it removes more than that. Indenting or unindenting a selection of several lines should shift each selected line by one indent, but it does not. The editor should behave the same as it does on Windows.

I see three Mono-specific causes. First, GetLineStart sends EM_LINEINDEX through MyBase.WndProc, and Mono's window procedure answers no EM_ message, so line starts come back wrong. GetFirstCharIndexFromLine gives the same answer, including -1 past the last line, so I will call that instead. Second, AddRemoveString sizes its work from SelectionLength, which Mono inflates by counting each line break twice. The counts should come from SelectedText.Length, and the partial-last-line slice should use the selection string's own length. Third, OnKeyPress already drops the Tab character because setting Handled in OnKeyDown does not stop it arriving. The Back character needs the same treatment. Otherwise Mono deletes again after ProcessBackspace has removed the indent.

The test should use the real message path, so I will invoke WndProc by reflection with a key-down and a char message for Keys.Back. With SpacesToIndent set to 2 and the caret after four spaces, one keystroke must leave two spaces. Indenting all three lines must then add two spaces to each line. Unindenting must restore the text exactly, with no line untouched or over-shifted.